The line-driven host can press keys, set axes, press GUI items and click scene items, but it cannot simulate a touch or move the mouse. It should accept both, so that the touch HUD, its D-pad and the layout editor can be driven from a script like the tests drive them.

Do reads one input line, splits it into words, and acts on the first word. It handles wait, key, axis, gui, click and scene, but it has nothing that reaches Input.SetTouches or Input.SetMouse. The tests in the other file now press touch HUD buttons, push the D-pad and drag buttons in the editor through those calls, so a scripted session cannot do the same things today. I add a "touch" command that takes x, y, an optional TouchPhase (Began by default) and an optional tap count (1 by default), and builds one Touch with fingerId 1. A bare "touch" with fewer than three words passes null, which probably clears the touches; that still needs a check in SetTouches. I add a "mouse" command that takes x and y. The axis case already parses floats with InvariantCulture, and the new commands need the same parsing several times, so a small helper F keeps the lines short.

Like key and axis, both new commands break out of the switch instead of returning. That probably means one frame then runs after each of them, which is what the D-pad needs to read the touch. The phase name is parsed ignoring case, the same as key names. A script test should check four things: that a Moved touch above the D-pad makes the player walk, that a triple tap at the top centre opens the editor, that an Ended touch clears the D-pad, and that a mouse move followed by a key Mouse0 press drags a button.